The test that checks every form and control keeps its child controls inside their parent and apart is skipped. Its stated reason, that 768 controls are out of place, is stale. The reason should name the few controls still failing, so issue 70 stays accurately tracked.

EveryFormAndControlShowsItsControlsInsideTheirParentAndApart is marked with Fact(Skip = ...). The reason says 768 controls are still out of place, mostly ones laid out by their own code at run time. That count no longer describes the remaining work. By my reading, four controls still fail. One is 022's SelectEncoderWizardForm2 lblPleaseWait, which its constructor adds at 72,195 with a width of 563 inside a 400-wide step panel, under the protocol panel. Another is 022's CanOpenConsumerHeartbeatTimeControl, which is scaled to Mono's font while keeping MinimumSize = MaximumSize 295x75. I only reword the skip reason and leave issue 70 open.

I keep the test skipped rather than turning it on. With these cases still failing, it would go red. I could exempt these controls inside the test, but that would hide them. A message that names each one exactly tells whoever picks up issue 70 where to look. Once those controls are fixed, the skip can come off, and the test will then require every child to sit inside its parent and not overlap its siblings.